Axes configured with some of the newer axis type values, such as logarithmic, frequency, categorical, string-label, decibel, numeric or sensation-level types, make the axis factory throw "Unknown type of the axis". Each of these types should produce the matching axis instead, so those charts can be shown.

Right now the switch that builds an axis only knows Default, AudiologicalLogarithmic, Category and Linear. Every other AxisType value goes to the default branch and throws InvalidOperationException. The enum has gained more members. Logarithmic and Frequency are really the same audiological log scale. Categorical and StringLabels are category axes. Decibel, GenericValues, Numeric, NumericDecibel and SensationLevel are plain linear scales. So I'll add these members as fall-through cases to the existing three branches rather than create new axis classes, because the rendering behaviour is the same. The throwing default stays for values that really are unknown.

I also need to check whether any other switch over AxisType has the same gap. A related mapping for speechmapping curve types gets the same kind of fall-through for the new target types. Tests should check each new enum value against its expected axis class. They should also show that the default branch still throws for an out-of-range value.